In SwipeController, the field holding the component that draws the swipe trail is named `m_lLineRenderer`. That prefix-heavy name is hard to read and does not fit the plain camelCase used by its neighbours, such as `hero`, `cinemaCamera` and `numberOfPoints`. Give it a clear, conventional name so the class reads consistently. Behaviour must not change: the trail should still grow while a touch is held and clear when it ends.

Right now the class looks up its LineRenderer in the enable handler with GetComponent and keeps it in a private field called `m_lLineRenderer`. Each frame with a touch, it increments `numberOfPoints`, calls SetVertexCount with that count, converts the touch position to a world point at z = 1 through `cinemaCamera.ScreenToWorldPoint`, and sets the last vertex. When there is no touch, it resets the count and the vertex count to zero. Only the field's name is awkward. Its mix of member-prefix and type-prefix notation does not match anything else here, so I'm renaming it to `lineRenderer`, in line with `cinemaCamera` and `hero`. I'm keeping the same casts, lookups and deprecated SetVertexCount calls, because changing any of them would turn a pure rename into a behaviour change.

The field is private, and Unity serializes private fields only when they are marked, so renaming it should not drop any saved inspector data. It's worth a quick check that no other script touches it through reflection or SendMessage, though I don't expect that. Every use inside the class needs updating: the assignment and the three calls in the per-frame logic. Nothing needs to be tested beyond confirming that it compiles and that the trail still appears and clears as before.